The coordinator tests seed every held campaign by having the agent first receive a "postponed" response for it, so each campaign looks as if the user had already put it off. That is not how a fresh campaign arrives. It also forces the answer test to skip past an extra response. The urgent-campaign test checks only the announcement and the count. It never confirms what happens to the normal campaign that loses out. The tests should start from plainly held campaigns and verify that the passed-over campaign is reported back to the agent as delayed.

Right now the test fixture has a helper, HoldPostponed, that registers a campaign with the agent through AddPublication. It then pushes a pub_resp GenericMessage with status "postponed" for that request. Every coordinator test except the ShowDef one goes through it. So by the time StartCoordinatorLoader runs, the agent already holds one response per campaign. The ShowDef test calls agent.AddPublication directly with the same campaign shape, so the setup is already inconsistent across the fixture.

That pre-seeded response skews what the tests can say. In the answer test, the answer the user gives is the second entry in agent.Responses, and the test waits for a count of 2. The index only makes sense because of the fake postponement. In the urgent test, nothing about responses is checked at all. The interesting behaviour there is that announcing the urgent p2 means the normal p1 is not shown, and the agent should hear about that. That behaviour goes unverified. If the loader does send something for p1, it is buried among the postponed responses the helper created.

I'll replace the helper with a plain Hold that only calls AddPublication with Definition(priority, questions) and returns the request uuid. With no synthetic responses, agent.Responses reflects only what the code under test sends. Keeping a postponed variant alongside would leave two ways to seed campaigns and keep the ambiguity, so I'd rather drop it entirely. The ShowDef test can use Hold too, since it already builds exactly that campaign inline.

The urgent test then gets a new name that says it also delays the other campaign. It keeps the uuid Hold returns for p1 and, after the existing assertions, waits with SpinWait.SpinUntil and Patience for exactly one response. That response should carry p1's request uuid, publication uuid "p1" and status "delayed". The p3 campaign is urgent but has zero questions. The existing expectations, a single notification for p2 and a count of 2, stay as they are. Waiting for a count of exactly one response does not on its own rule out a later response for p2 or p3. I'm probably relying on the loader already emitting that delayed response, since the production code isn't being touched. If the test fails, that is the first thing to look at.

The answer test becomes simpler. With only one held campaign and no seeded postponement, the user's answer should be the first and only response. It waits for a count of 1 and reads index 0. The expected tuple of request uuid, "fully", "q1", "a1" and an empty comment stays the same. A single normal campaign has nothing to be delayed against, so no delayed response should show up ahead of the answer. The count check guards that.

One edge to keep in mind is timing. The delayed response may be sent asynchronously after the notification, which is why the new check spins rather than reading immediately. Using the same Patience as the other waits keeps the tests consistent. The ShowDef test's pipes and remediation replay are left untouched, and only its seeding line changes.